Files left over from an earlier run count as freshly downloaded. A required update that is not even served can end up marked as successfully downloaded. Only files that a run actually fetches should count. Failed runs and failed uploads should be reported as failures, so that they are retried on the next run.

Here, after reading the maximum revision and excluded revisions from default.txt, the code deletes the file. The comment gives the reason: the downloader treats any file that exists as downloaded, so no copy may remain. I am changing the download routine to move an existing target aside to its backup name instead of copying it. After that, only a new download passes the existence check, and that reason no longer holds. I still want the delete here. If the file survived, the next run would find it in an existing folder and back it up, leaving a stray backup on every run. So the delete stays, and the comment should give the new reason. The package-file loop carries a similar delete of a wrong-size copy, and that comment needs the same rewording.

Tests should pin down several cases. A required update that is not served, but whose definition and files are left over from an earlier run, is not marked Successful. A revision whose package lists no files still gets its pid file named, even though it makes no folder. An upload to a log server that cannot be reached is recorded as Failed, so it is retried on the next run.